The retry loops in our generated service-call wrappers name their attempt counter `CSruns_count`. The name is unclear and doesn't fit our C# naming style. Readers have to work out what it counts. It should get a clear camelCase name, used the same way in every wrapper.

Each wrapper method calls `BeforeCall` with the operation name and then runs an unbounded `for` loop over a counter named `CSruns_count`. Inside, it makes the call and catches any `System.Exception`. It passes the exception and the counter to `OnExceptionCall`, and when that returns true it starts the whole call again. The counter starts at 0 on the first try and goes up by one for each retry. So it really counts retries, and `retryCount` says that directly. The name is the only problem. The behaviour is fine, so I'm renaming the variable, not changing the loop into a different retry construct.

This file's `ChargerListeCommentaireEtDocComptePeriode` has the pattern once. The same loop appears in the other wrappers: the other `ChargerListeCommentaireEtDocComptePeriode` copies, the `ChargerListeAnomalies` variants, the Cparac methods, `RechercherLettrageAuto` and `EnregistrerLettrage`. I'll rename them all together so they stay consistent. The comment in `RechercherLettrageAuto` that refers to `CSruns_count` must be updated too. `CSexception` still needs a look. No test should change, because the retry count passed to `OnExceptionCall` is the same as before.